The play tests stop at the basic shooting, scoring and sound checks. Nothing exercises the special projectiles: buck and split shots, bounce limits per projectile type, cannonballs breaking crates, grenade blasts stripping armour, lasers passing mirrors. Nothing covers the level objects either: barrels, crates, mirrors, magnets, rolling props, windmills and trigger platforms. Any of these could break silently. I want end-to-end play tests that load real levels, fire or place projectiles, and pin down the visible outcome of each. The test scene's grenade also needs to be weighted like a real one so those checks mean something.

The play test class already has what I need. PlayLevel loads a level, Aim fires at a point, and Host.Wait advances time. Find, Count and Get<T> look up scene objects by name, and Engine.Frame and Engine.Call let me step a single frame or invoke a Unity message directly. The existing tests end with the groan sound after waiting, so the next step is to cover projectile behaviour and then the level objects, and to reuse these helpers without adding new ones.

For projectiles, the buck shot is simple to check. Two shots give three Projectile clones. Then I fire a split and step frames until the split clone is gone, and expect five. Bounce limits are harder to pin through real physics because trajectories drift. So I instantiate each prefab (Projectile, ProjectileCannonBall, ProjectileGrenade) in open space and call OnCollisionEnter by hand with the WallTop collider until the object disappears. I count the calls and expect 10, 5 and 3. The grenade should leave an explosion behind, so I check for it either in the log output or as a live Explosion clone. A level 1 test then checks three things in one run: a cannonball clears CrateBreakable and keeps flying, a grenade blast removes StaticArmor and strips the Zombie component from ZombieArmor, and a laser shot leaves the Mirror intact while the laser survives.

The scene fixture sets the grenade's explosion but leaves its rigidbody at default mass. My mirror and magnet checks fire a grenade at a mirror and expect the mirror to be gone along with the grenade. That outcome probably depends on the grenade hitting like a heavy body, so I set its mass to 20 where the fixture builds it. Putting it in the fixture, not in the test, keeps every test that uses grenades consistent.

For level objects, the barrel test fires into a pair of barrels on level 2. Just after impact I expect several things at once. One barrel is left, the projectile is gone, and the zombie count is zero. A Points1500 popup appears. The surviving barrel has been pushed, so its velocity is non-zero. The camera has moved from where it started, and the background has a red component above 0.5. A little later the neighbour has gone off too. After another second the camera should be back within 0.4 of its start, while the background colour still is not white. The crate test checks that a shot into a crate makes the Crate sound and consumes the projectile. The magnet test checks that a laser moving upward gets an x velocity below zero after a single frame. The prop test checks that RollingProp falls while active and stays put once activeProp is false and its rigidbody is slept. It also checks that the Windmill and its Rotor share a position.

The trigger test fires into the trigger and removes the projectile. The trigger should then play "triggeron", and after two seconds TriggerMovingPlatform should sit at (6, 2, 0). A second projectile, placed by hand, hits the trigger again. It should end on "triggeroff" with the platform back at (6, 5, 0).

A few edge cases need care. Levels past the first need the thm1unlock value set through SavePlayerData before loading. Tests that visit several levels must call Host.Start(false) between them. Projectiles I instantiate by hand are probably not registered with the game's projectile tracking, so I add the grenade and the trigger projectile to ProjectileManager.liveProjectiles myself, or the level logic may ignore them. The waits are short and exact, so the fixture geometry these tests assume still needs a look.